On the appointment index page, the account to bind is taken from the plain "accountId" cookie alone. The binding should only go ahead when that account number matches the credential written at login. If it doesn't match, the page should skip the account-specific binding.

Right now, in the appointment index action, the code reads `m_wxCustomConfig.devlopID` and the "accountId" cookie. If both are non-blank, it builds a `WcfBiz.clsCtl_Personal` from `accountId.Value` and runs the per-account lookup. Nothing ties that cookie value to the login that set it, so whatever the cookie says is used as the account.

Login probably also writes an "accountTicket" cookie holding a forms authentication ticket. I plan to read it through the existing `Attributes.AuthenticationAttribute.m_objGetTicket` helper rather than decrypt it here, which keeps the ticket handling in one place. I'll still need to check how that helper behaves when the cookie is missing or can't be read. I'm assuming it returns null, which I test for.

The new condition requires a non-null ticket whose `Name` equals `accountId.Value`. If it fails, the action simply falls through as if no account were present.

Tests should cover four cases: a missing ticket cookie, an unreadable ticket, a ticket whose name differs from the cookie, and a matching pair that still binds.